The end-to-end test host for the BLE app does not give each run a clean install. Files from earlier runs, such as appliances and keys, survive. Today the harness tries to clean up by deleting known appliances after the app starts, but by then the app has already loaded and acted on them. Separately, opening a tab for an appliance assumes the appliance list is on top, while earlier steps often leave detail or settings pages open. The wanted outcome is that every run starts like a freshly installed app, and that opening an appliance's tab works no matter what pages a previous test left open.

At the moment BleAppUnderTest creates MainApplication and calls CallApplicationOnCreate on it. Only after that does it resolve IAppliancesService, call FetchKnownDevicesBlocking and delete each known device with DeleteKnownDeviceAsync. The app has already started, read its stored files and may have begun work on those appliances. Deleting them at that point races with that work. For example, the version-reading service in core persists an appliance after reading its versions, and it can write back one that was just deleted. Keys and other files are not touched by this cleanup at all. The simpler way to get a fresh install is to remove the app's files directory before onCreate runs. I create the MainApplication instance first, delete app.FilesDir.AbsolutePath recursively if it exists, and then call CallApplicationOnCreate. That wipes everything the previous run stored, and nothing has loaded it yet. I still guard the persist in that core service so that an appliance deleted mid-read is not written back.

The second problem is in OpenTab. It looks up the list item for the appliance and runs ShowItemDetailsCommand. That only makes sense when the appliance list is the visible page. The tests share one running app, so an earlier test can leave a settings, key or diagnostics page open. Before looking up the item, I want OpenTab to press back, the way a user would, until the top activity is ApplianceListActivity. I read the top activity through NavigationLifecycle.GetTopActivity inside RunOnMainSync, call OnBackPressed on the main thread, and poll every 20 ms until that page is no longer on top or 10 seconds pass. I cap the loop at 10 presses so a page that never closes cannot hang the test forever.

Pressing back is better than navigating to the list directly. It exercises the real close path, and it lets view models go through their normal lifecycle.

The tests need matching changes. With real lifecycle in play, the manual ViewAppeared calls go away. Tests that rename keys or write settings should wait for the result inside Answering, so the dialog is still answered while the command runs. They should also show that tests opening tabs on different appliances in sequence each reach the right view model.